For a scenario with pressure results, callers need to find where each pressure node and pressure link sits in its sub-network's results file, so they can read the right entry. Today this class gives them no such lookup. Both maps should cover every sub-network of the scenario. When the scenario has no pressure results yet, an empty map should come back instead of an error.

Right now the class can tell which subnet an element belongs to, but it can't say where that element sits inside the results file. Each pressure sub-network has its own PressureResultsReader, kept in PressureOutputReaders under the scenario ID, and each reader exposes NodeIDs and LinkIDs as string arrays in file order. So an element's position is just its index in the matching array. I'll override CachedNodeIDMap and CachedLinkIDMap to return that. Both share one private helper that takes a nodes/links flag, loops over every reader for the scenario, parses each ID with int.Parse and CultureInfo.InvariantCulture, and stores the index. The map comes from DictionaryLibrary.NewHmIDToObjectDictionary. Building it from the readers avoids keeping a second list of IDs in sync with the files.

Positions are zero-based and local to each sub-network. That only works if an element appears in exactly one subnet; if it appears in two, the later reader quietly overwrites the earlier entry, so I should probably confirm IDs don't repeat across subnets. If the scenario has no readers, the result is an empty map, not an exception. A non-numeric ID string would throw. The base-class contract for these overrides still needs a look, in particular whether callers expect the result to be cached. Tests should check the per-subnet positions across two subnets, the node map against the link map, and the empty result for a scenario without pressure results.